The scene that the setup code builds loses output. The autoexec lines that GameManager runs on Start never reach the console's log. The terrain-quality option also acts on a throwaway Terrain instead of the ground. The console should record those autoexec lines, and the terrain option should drive the real ground.

Right now the setup creates GameManager first, then NetworkManager, and only then ConsoleManager. GameManager's Start runs the autoexec lines, and at that point the console probably has not started and has no log to write into, so those lines vanish. Bringing ConsoleManager up first is the smallest fix. It is simpler than making GameManager defer or replay its autoexec. I keep ConsoleManager's numeric argument at 3, since that value's meaning is unclear and reordering is all the fix needs. The manager that owns the console UI appears to drop its own "> command" echo. I still need to check that ExecuteCommand now echoes, or typed commands would lose that line.

TerrainSettingsManager is currently set up here with its own fresh Terrain and TerrainData, so changing the quality option sets the pixel error on a terrain nobody sees. It belongs on the ground object that the world setup already builds with its Terrain. So I drop it from this list and attach it there instead. A test should pin down two things: the log holds the autoexec lines after startup, and changing terrain quality alters the ground terrain's pixel error.